Managed code can't properly subscribe to the host's COM events. On the object classes, the notify events (comm stop, error, event and similar) either have no managed event declaration at all or are not routed through an event provider. The event handler delegates also carry a TypeLibType attribute that contradicts their ComVisible(false) status. The interop assemblies should expose these events the way standard COM interop does, so that adding a handler advises a sink on the host's connection point and removing the last handler (or disposing) cleanly unadvises it.

In this file every IPSEvent_*EventHandler delegate carries both TypeLibType(16) and ComVisible(false). The value 16 is the hidden flag, which the sibling libraries write as TypeLibTypeFlags.FHidden on their own handler delegates. A type-library flag on a type that is never exported to COM does nothing, and it suggests the delegate has a COM presence that it doesn't have. The doc comment also says each delegate must mirror an IPSEvent method exactly. So I'm dropping only the TypeLibType attribute and leaving the signatures untouched, including the ref int Reason, the out bool PassItOn and the BStr marshalling. Keeping the hidden flag is the obvious alternative, but the other libraries are removing it in the same pass, so consistency argues for removal. The FHidden flag stays where it belongs, on the _Event interfaces.

The real work is in the sibling libraries. The classes get extern event members, and the _Event interfaces get ComEventInterface attributes naming their providers. The providers implement the interface events explicitly and gain a cleanup that unadvises every sink helper and releases the connection point under the lock. AutPS probably needs the same treatment, and I still need to check that. A test should add and remove each handler, confirm the callbacks fire with the byref and out parameters intact, and confirm a new add works after disposal.